The quest monitor classes, starting with HelpCowKlaraMonitor, have a "// Token: … RID: …" comment above the class and above almost every method and field. Some also carry "RVA" and "File Offset" hex values. These numbers tell a reader nothing about what the code does, they clutter every diff, and nobody keeps them up to date. I want them gone from HelpCowKlaraMonitor and its sibling monitors so the files hold only code and the comments that explain it. Behaviour must stay exactly the same.

HelpCowKlaraMonitor has a numeric annotation above the class, above each method from StartMonitor through ActivateLemonSpawning, and above both fields, checklistItems and AssociatedQuest. Every annotation follows one pattern: a "Token" hex value and an "RID" number, plus "RVA" and "File Offset" hex values on the methods. None of these values is used by the code. None explains intent, and the class works the same without them. They pad the file, make every member look annotated when it is not, and would only mislead if someone tried to keep them in sync after moving or adding members.

The underlying need is readability. These classes are small event handlers. They subscribe to messages such as QuestAssigned, QuestCompleted and BackPackChanged in StartMonitor and unsubscribe in OnDestroy. Most of their quest handlers react only when the quest id matches AssociatedQuest. A reader should see that shape immediately. Each method being prefixed by a line of hex numbers gets in the way.

I could update the numbers or replace them with XML doc comments, but neither fits. Updating them is pointless because nothing consumes them. Writing doc comments for every handler is a larger job and a different change. Plain deletion is the smallest step with no risk to behaviour, and it leaves room for real documentation later.

The edge case to watch is that these files also contain genuine explanatory comments that must survive. In HelpCowKlaraMonitor, ActivateLemonSpawning explains that lemons only spawn once the quest is assigned. HelpHeronMonitor's OnQuestCompleted explains which quest completions reload the Heron. GetSeedsMonitor's OnBackpackChanged notes that backpack changes are ignored unless the quest is active. I will remove only lines matching the Token/RID pattern and leave every other comment and every blank-line boundary between members intact, so the layout stays clean.

The same pattern appears in the neighbouring monitors: HelpGoatGiesMonitor, HelpHeronMonitor, GetSeedsMonitor and GetSpeurneusSolutionMonitor. I will clean those in the same pass so the set reads consistently. Other QuestMonitor subclasses in the project probably carry the same annotations too; I still need to search for them and decide whether to include them now or in a follow-up. No code outside comments changes, so no callers, message registrations or serialized state are affected.

There is no behaviour to pin down with a new unit test, because the compiled output should not differ. The checks I care about are that the project still builds and that existing quest flows still work. For HelpCowKlaraMonitor, that means assigning QA2_HelpCowKlara still activates lemon spawning. The checklist still updates on backpack changes. Finishing the QA2_KoeKlaraGeeftMissieMelk dialog still forces Clea's loader check, and completing the quest still triggers the "Healthgoeroe" button action. A simple search for "// Token:" across the touched files, expecting no matches, confirms nothing was missed. A look at the remaining comments confirms no explanatory text was removed by accident.